The FixedLength helpers for byte and sbyte silently cut off digits when a number is wider than the requested length. For example, 255 with length 2 becomes "25". For signed values the sign overwrites a digit, so a wide negative number loses its leading digit. Numbers should never be mangled: they should be padded up to the length and otherwise come out complete, even if that makes them longer.

Today the byte overload pads with PadLeft and then cuts the result with SafeSubstring(0, length), so any value wider than length loses its trailing digits. The sbyte overload pads the absolute value to the full length and cuts it the same way. When a sign is needed, it drops the first character and puts the sign in its place. That works for -5 with length 3, giving "-05". But when the digits already fill the width, a real digit is thrown away: -100 with length 3 becomes "-00". With length 1 only the sign survives. The root cause is that the code treats length as a hard maximum instead of a minimum width.

I drop the truncation completely rather than throwing or adding an option. Losing digits is never the right result for these helpers. For byte, plain PadLeft(length, padChar) is enough. For sbyte I pad the digits to length - 1 when a sign will be written, clamped with Math.Max at 0, and then prefix '-' or '+'. The documented examples stay the same ("-05", "+05"), and wide values simply exceed length. Callers that relied on a guaranteed fixed width probably need a look. Tests should pin down that 255 with length 2 gives "255", that -5 with length 3 gives "-05", and that +5 with mitVorzeichen gives "+05". They should also cover -100 with length 3 giving "-100", and length 0 or 1 with a negative value still keeping every digit.